After raising a dragon point in the skill window's dragon design tab, the new level must still be there after the player signs in again. The window should reopen on the next point, not fall back to where the player started.

The dragon design test spends gold to raise the first point. It then checks three things: the detail label now reads "Vermilion Dragon Point LV.0", `dragonState.GetDragonInfo(1).DragonLv` is 1, and the gold label shows 900. All of these come from the same session, so nothing pins down whether the level survives a fresh entry. That is the gap. Other tests cover the same kind of gap with `p.EnterAgain()`, such as the bag slot countdown and the wing state. Whatever stores the level probably needs a look as well.

I'll extend the test rather than write a new one. After `p.EnterAgain()` I reopen the main menu, go through Check_Skill and Btn_DragonDesign, and wait for the same point label. The reopen is needed because re-entry probably does not keep the window open. Asserting on the label instead of only on `DataManager` checks both the stored level and how the window reads it back. If the level were lost, the window would presumably sit on the first point again, so the label would differ.